The run tests no longer match how a run plays out. The crash test assumes the run crashes during the tutorial, where the slide comes too early for its barrier. Now the tutorial can be finished, so the crash comes later, past the tutorial. On the way to the game over screen a new record screen may appear first. The coin total may also include coins won during the run, such as a daily challenge's word. The tutorial test should also prove that a move made on the very first frame of its hint clears the barrier, not only a move made once the hint has stopped the runner.

Today `HintedMoves` holds only the four swipes. `PlayUntilTheCrash` waits for each hint, or for the save-me popup, and bails out if the popup appears. It then expects that popup within 60 seconds of the last swipe. That only works while the tutorial itself kills the run. Now that the tutorial can be finished, the helper sends four swipes, never does the double tap, and the crash it waits for may come only after the tutorial's leftover barriers or not in the expected window. I want the helper to play the whole tutorial deterministically. That means adding the first tap of the double tap to `HintedMoves`, asserting that each hint does show within 60 seconds, and sending the second tap after the loop. Then the run goes on untouched until it hits the first obstacle in its lane past the tutorial. Segment drawing varies, so that crash time varies too, and I give it a wider bound of 120 seconds.

The early-return branch on the popup goes away. A crash during the tutorial is now a failure rather than the expected path. I keep the `firstMove` parameter so callers that start partway through still work.

The run getting further has knock-on effects in the crash test. A longer run can beat the stored best score, and I expect a new record view to be queued once the tutorial's end has gone through the message queue. So after declining the continue I wait for either `NewRecordView` or `GameOverView`. If the record view shows, I wait for its `TapToContinue` button to exist and click it, then carry on to the game over as before. The coin check also gets stricter in one way and looser in another. I snapshot `inventory.Coins` right after the crash, before the popup is dismissed, because something like a daily challenge word may already have paid out during the run. I then assert that the final balance is that snapshot plus `RunCoins`, rather than assuming the run's coins are the whole inventory. The score check, with each coin worth twice the rank, stays as it is.

For the tutorial test, the current version drives moves through text commands and only after `Time.timeScale` has dropped to zero. That misses the player who reacts on the first frame the hint appears. I could keep using commands, but a swipe is read by the input over several frames. A command issued on the hint's first frame therefore cannot land as a swipe on that frame, and the test would fail for a reason unrelated to the tutorial's logic. So I dispatch the actions the input layer produces instead: `PlayerActionSignal` with `PlayerMediator.PlayerAction` values StepLeft, StepRight, Jump, Slide and ShieldActivate, with the last one standing for the double tap. That needs the Mediators namespace imported. The `System.Linq` import, used only for the old concatenation, is no longer needed.

The test loops over two timings in fresh sessions. With `stopped` false it acts as soon as `TutorialSlowdown` is set. With `stopped` true it also waits for `timeScale` to hit zero. Both must reach `TutorialFinished` with no stumble or crash signal counted.

What the tests should pin down is therefore this. The tutorial is finishable with either timing and without a hit. A full run after the tutorial ends in the save-me popup. A possible new record screen is stepped through. The coins awarded equal those already held plus the run's coins.